The two lookup methods that resolve a configuration's associated devices, one by GUID and one by name, gather their results in a local list called `tmp`. That name says nothing about what the list holds. Readers should be able to see at a glance that it collects the matching connection configurations, and neither method's behavior should change.

GetAssociatedDevicesByGuid goes through associatedDevices. For each GUID it scans DataModel.S.ConnectionConfigurations and adds every connection whose CompareTo(guid) returns 0. GetAssociatedDevicesByName does the same over assciatedDevicesByName, matching on conn.Name.Equals(name). Both then return the list's enumerator. The accumulator in both is named `tmp`, which hides the fact that it holds the matching connections. Renaming it to `matches` makes the intent obvious and keeps the two methods parallel.

This is a rename only. The loops, the comparisons, the order in which results are added, duplicates when one connection matches several keys, and the returned enumerator all stay as they are. I could also correct the misspelled field assciatedDevicesByName or rewrite the methods as a LINQ query. But the field is probably referenced elsewhere, and a query could quietly change ordering or evaluation timing, so I'll keep this change narrow. Existing tests that enumerate associated devices should pass untouched. There is nothing new for a test to pin down.